The exam-content edit form no longer builds against the current erpweb service wrapper. Its load, insert and update calls still pass the result data set and the error text as ref arguments, while the other employee forms now use out arguments. The query that fills the project-group combo also refers to an employeeTypeID the form never declares. The form should build again and list only the project groups for the employee type being edited, in Sequence order, so exam content is tied to the right type.

Right now InitCbo loads EmployeeExamProject rows with a query filtered on EmployeeTypeID and ordered by Sequence. It passes ds and strErr by ref. The save path sends a copy of the changed rows, without the display-only ExamProjectGroupName column, through InsertSingleTableRecord or UpdateOneKeyAllFieldTable, and passes strErr by ref there too. The employee form is being moved to out for these same wrapper methods, and the new batch-record dialog calls LoadDBdata with out as well. So the wrapper probably now reports its results through out, and the old ref calls in this form no longer match. The query also uses employeeTypeID, but the form has no member with that name, so it fails on that too.

The fix has two parts. I switch the error and result arguments to out in all three calls and leave tempDs as ref, because the insert writes the key the service assigned back into it and the code then copies that key onto the grid row. I also give the form a private int employeeTypeID field next to its other controls. That keeps the existing comment true: an int joined into the SQL can only produce a number. I do not plan to rework this query into the parameterised form the batch-record dialog uses. That is a separate change.

I still need to check where employeeTypeID gets its value. Probably it comes from a constructor argument passed by the new exam-content list control, which holds its own employeeTypeID. If the field is never set, it stays 0 and the combo comes up empty. A test should open the form for a given type and confirm the combo lists only that type's groups in Sequence order. It should also confirm that saving a new row still writes the returned EmployeeExamContentID back, and that a failed call still throws with the service's error text.